Tool options described in XML cannot be turned into view models. The combo box, slider and button view models for XML entries offer no way to build them from their schema elements (CT_Combobox, CT_Slider, CT_Button). Each should be creatable straight from its entry, and a button should use the entry's command and style, so XML-defined tool option panels can be populated.

Today ToolOptionsXmlComboBoxViewModel, ToolOptionsXmlSliderViewModel and ToolOptionsXmlButtonViewModel declare no constructors. Nothing passes the schema entry through to their generic bases, so they have no command, items or style. For the combo box and slider I only forward the entry with base(xsd). I still need to confirm that ToolOptionsComboBoxViewModel and ToolOptionsSliderViewModel accept those schema types. The button base has no constructor that fits. I add one to ToolOptionsButtonViewModel that takes a command name and an OptionButtonStyle. It wraps the command in a CommandViewModel, sets up the sub-item collections, sets ShowText from the style, and sets ShowImage only when a command resolves.

I keep CT_Button out of the base on purpose. Other callers, such as the numeric input and checked text box, build their parts from plain values. The XML subclass therefore maps xsd.command, and GetStyle(xsd) maps the style, with unknown styles falling back to ImageOnly. While in the button file, I make Dispose unsubscribe PropertyChanged, the same event the constructor subscribes to, rather than PropertyChanging. Tests should pin ShowText for each style, the fallback for an unknown style, a missing command leaving Command null, and disposal detaching the handler.